The sales-person filter ribbon view for sale history throws a NullReferenceException during initialisation whenever it is built without a card-history view model. This happens, for example, through its parameterless constructor, which passes null. The view should come up cleanly in that case, with an empty card selection, and still restore the saved card filters when a suitable view model is present.

The parameterless constructor chains to the typed constructor with null, and initialisation then reads the saved card ids through the CardHistoryDVM property. That property is just DataViewModel cast with "as" to ICardHistoryDataViewModel, so it is null whenever no view model of that type is set. The initialisation code calls ResetControl and then dereferences CardHistoryDVM.FilterPropertyProvider.CardFilters with no check. It crashes in that case, even though the property's own comment admits it can be null and says only the event handlers guard against it.

The smallest fix is to assign PreSelectedIds only when CardHistoryDVM is non-null. I keep ResetControl before it, so the control still starts from a clean state. I keep the event subscriptions after it, so the handlers, which already null-check, are still wired in both cases. I considered refusing a null view model in the constructor, but that would break the parameterless path, which probably exists for designers or generic construction. I also update the doc comments so they say the initialisation reads settings only when a view model is set, and that callers check for null. Tests should build the view with null and with a non-card view model and expect no exception and no preselection. They should also build it with a card-history model and expect its CardFilters to be applied.